A file-to-table step whose properties have no Edited flag gets its mapping defaults filled in each time the frmFileToTable form opens. The mapping properties (mappingTableId, mappingTableActivated, workingTableId, sourceTableId, sourceTableColumnNumber) then pile up as duplicates when the form is saved and reopened. Each should be present exactly once, with a default added only when it is missing, so reopening a step does not corrupt its property set.

In the mapping section of the property setup, each property is looked up by name in props and then guarded with `if (prop != null)`, and the block creates a new Property with a default value and adds it. The test is inverted. When the property already exists, a second copy is added on top of it. When it is missing, nothing is created, so later code probably works with null. For a step without Edited, the defaults path probably runs on every open, so each open-and-accept cycle adds another entry under the same name.

The fix is to flip each guard to `prop == null`, the usual get-or-create shape. It is the smallest change and keeps the default values and types exactly as they are. I will apply it to all five properties, including sourceTableId and sourceTableColumnNumber, which sit in tab-indented lines. Other property sections in this method deserve a quick look for the same inversion. A test should remove Edited from a step, open and accept frmFileToTable twice, and then assert that each of the five names appears exactly once.